Refund and reversal requests go wrong in two ways. Any request built after noon sends a local transaction timestamp with a 12-hour clock and no AM/PM marker, so 14:05 is sent as 02:05 and the host receives the wrong time. The full-refund reversal path can also throw while parsing the master transaction amount. The timestamp needs to be correct at any hour, and the reversal amount needs to be recorded reliably.

The request object sets DateTimeLocalTrxn from DateTime.Now formatted as "yyMMddhhmmss". Lowercase "hh" is the 12-hour hour, and there is no AM/PM designator. As a result, every afternoon transaction after the noon hour is reported twelve hours early and cannot be told apart from the morning one. Switching to "HH" gives the 24-hour hour, which is the right value for a 12-character yyMMddHHmmss field. The edge cases are midnight, which is currently rendered as 12 and will become 00, and noon, which stays 12. A test should pin a clock at 14:05:09 and expect the hour digits to be "14". It should also check 00:xx.

In the reversal branch, the amount passed to StoreTransaction comes from long.Parse of the decimal's ToString(). If Amount carries a fractional part, such as "100.00", or the culture formats it differently, long.Parse throws a FormatException and the refund fails. decimal.ToInt64 converts directly and truncates toward zero, so it does not depend on culture and does not fail on scale. I am choosing it over a parse with culture arguments because there is no string step at all. The StoreAMSTransaction call uses the same long.Parse/ToString pattern on transactionReversal.Amount. I am not changing it here, but it probably has the same weakness and still needs a look. A test should run a full refund where the master Amount is, for example, 100.00m and assert that the stored reversal amount is 100.